The property that maps the stored address-field shape string to the AddressFieldShape enum uses a meaningless local name, val0, in both its getter and its setter. In the getter it holds the string value. In the setter it holds the string parameter object. Readers cannot tell which is which at a glance. The accessors should get descriptive local names, matching the cleanup in sibling settings classes, with no change in behaviour.

Today the getter reads the IString at parameter 5618 into a string named val0. It compares that string exactly and case-sensitively against "block", "flat" and "blockAndFlat" and returns the matching AddressFieldShape. The setter uses the same name, val0, for something different: the IString parameter object itself. Its switch writes one of those three strings into val0.Value, and any other enum value leaves the stored string alone. The shared name hides the type difference and makes the comments harder to follow. That is the whole need here.

I'll name the getter's local shape, since it is the value. I'll name the setter's local shapeParam, since it is the parameter object. The two accessors are separate scopes, so one name could work for both, but distinct names keep the value-versus-object distinction visible. This matches how the load-mode property pairs loadMode with loadModeParam. I'm not restructuring the nested if/else into a switch or dictionary, and I'm not touching the literals or the parameter index. A purely mechanical rename is easy to review and cannot change the string comparisons or the no-write case for unknown enum values. Nothing outside these accessors refers to the locals, so nothing else has to change. The existing behaviour is what tests should pin down. Each of the three strings should round-trip through the setter and getter. The setter should leave the stored string untouched for an out-of-range enum value. The getter should keep its current handling of an unrecognised string in its final else branch.